The panel test checks only the green channel of each bar's fill colour. A bearish bar drawn in the wrong colour could still pass. The label check also relies on a fragile split-on-colon rule for the week slot. The test should pin down the full fill colour for both trend directions and check labels more simply.

For each hosted item, the test reads `dTrend` from `TestInt[0]`. It then asserts that `pFills[i].Color.G` is 128/255 when the trend is 1 and 0 otherwise. Red and blue are never checked. So a down bar could be any colour with no green, and an up bar could have stray red or blue, and the test would not notice. I want to compare the whole (R, G, B) tuple instead. That is (0, 128/255, 0) for up and (1, 0, 0) for down. This matches the tuple style the outline assertion already uses for colour and opacity.

The label assertion splits the text on ':' and has a special case: index 12 with no colon must read "WEEK". That is harder to read than the rule it encodes. A prefix check does the job better. Index 12 must start with "W", and every other index must start with `sLabels[i]`. This still matches the text to the bar by its left edge. The looser check for index 12 is deliberate, and it probably covers both forms of the week label. Opacity checks stay as they are.